The sync queries build Access date literals by dropping a DateTime straight into the SQL text between # delimiters, so the date is written in whatever format the machine's current culture uses. Access reads #...# literals month-first, so on a machine with a day-first locale, such as most European ones, the dates are misread or rejected. Incremental sync then returns the wrong appointments and notes, or fails outright. The queries in this file should put the same instant into the SQL on every machine, whatever its regional settings, so that sync behaves the same everywhere.

In this file, three queries concatenate dtSync straight into the SQL string: the user's own recurring appointments, other users' recurring appointments with write rights, and other users' notes with read rights. Each sits inside a guard that checks whether dtSync.Date is later than 1/1/1970. String concatenation calls DateTime.ToString(), which uses the current culture. The Jet/ACE engine parses #...# literals US-style, month first. So on a day-first locale, a date like 5 March becomes #05/03/...#, which is read as 3 May. A day above 12 probably either fails to parse or is reinterpreted, and some cultures use separators or AM/PM markers that Access may not accept at all.

The natural fix is to format each date explicitly with CultureInfo.InvariantCulture. Its general format is month/day/year with a 24-hour time, which is what Access expects inside # delimiters. I considered switching to OleDbParameter with positional ? markers. That would be cleaner, but these queries are built as long strings and passed to adapters and commands in the same pattern throughout the library. Parameterizing everything is a larger rewrite than a locale fix needs. Keeping the string form and fixing only the formatting is minimal and consistent. The invariant format also keeps the seconds, so the LastModifiedGMT > comparisons keep second precision.

Every occurrence in a query has to change, not just the first. Two of the queries use dtSync more than once: in the FirstSyncGMT subquery, and in the notes query's RecordAddedGMT < clause. Missing one would leave a mixed query that is still wrong on some locales. I need using System.Globalization at the top of the file.

The same pattern exists across the library. It appears in the SyncStartDate queries, the purge deletes on xdate, the RegisterUser insert, and the FirstSyncGMT, LastSyncGMT and SyncStartGMT updates. They all need the same treatment, or a date written on one machine will be read back differently on another. The guard in this file still calls Convert.ToDateTime("1/1/1970"), which parses under the current culture. That string is symmetric enough to parse the same way in common cultures, but it probably deserves a look later.

A test should run these query builders with CurrentCulture set to a day-first culture such as en-GB or de-DE. It should use a dtSync whose day is above 12 and not equal to its month, and assert that the generated literal is month-first. Ideally it also checks against a test Access database that the right rows come back. It should cover the notes query's three date positions, and check that a time component survives the round trip.